The light-probe diagnostic code is hard to read because its names mislead. In the grid dump, the mode-0 sample, which holds the direct optical depths and cover, is called "coordinates". A material fetched from the EVE manager is called "shader". The helper that formats a probe position is just "P". There are also float casts on values that are already floats. I want these names to say what they hold and the noise gone, so the probe code can be read and checked against its CSV header. Nothing it computes, uploads to the material or writes to the CSV may change.

The probe routine builds vectors for the material from `planetCentre`, `toSun` and `body.Radius`, renders a grid and a set of labelled points, and writes both as CSV rows. In the point loop, the mode-0 result is already called `direct`, and its r, g, b and a go out as the three od values and cover. The grid loop reads the same `results[0][i]` but calls it `coordinates`. That is simply wrong. The positions come from mode 3, and u and v come from `place`. Someone checking the grid row against the header will be misled. I'll rename it `direct`, so both loops name the same data the same way.

In the shadow-capture block, the value read by reflection from `lightVolumeShadowMaterial` is cast to `Material`, stored in a local called `shader`, and then passed to `new Material(...)`. The material constructor accepts either a shader or a material, which is probably how the name slipped through. But the field is a material, and copying a material is what we want here, so `shadowMaterial` is the right name. The null check that breaks out of the loop and the `new Material` call both use the renamed local. The flow stays as it is: the copy still gets `BlendBetween2DShadowsAndLightVolume` set to 0 and is blitted into `eveAlone`.

The one-letter helper `P` formats a `Color`'s r, g and b as the three position fields. I'll call it `Position`. It has two call sites, one in the point row and one in the grid row, and both take `results[3][i]`. I still need to check that no other member of the class is already called `Position`, or the name will clash. The other helper, `F`, is used up to fourteen times per row and is obviously the number formatter, so I'll leave it alone rather than make the long append chains even longer.

The casts are on `planetCentre.x/y/z` and `toSun.x/y/z`. `toSun` is a `Vector3`, so its components are floats, and the casts do nothing. The same has to be true of `planetCentre`, or dropping the cast would fail to compile because double does not convert to float implicitly. I'll confirm its declaration is a float vector. `body.Radius` is a double, so its cast stays; without it the code would not build. The vectors passed to `_TrEve` and `_TrProbeSun` therefore keep exactly the same values.

Since this is a rename-only cleanup, the main risk is changing the output by accident. The long append chains for the point and grid rows have to keep every field in the same order. The only differences should be the identifier names, with `direct.r` through `direct.a` sitting exactly where `coordinates.r` through `.a` were. I also need to make sure the grid loop has no other `direct` in scope that the rename would shadow or clash with. Similar renames of abbreviated names are going into other files at the same time, such as the update checker's state enum and the compatibility flags. None of them touch this file's names.

To test it, I'd run the probe before and after on the same scene and camera position and check that the CSV files match byte for byte: the point rows, the grid rows, and the `alone` and `mirrored` columns. The logged summary line should match too. The shadow capture should still produce an EVE-only texture, which shows the material copy works as before.